In the Mongo password conversion step, the local names `p2` and `bRet` say nothing about what they hold, and `bRet` is an int return code, not a bool. Clearer names are wanted so the conversion and its error logging are easy to read and maintain.

Right now the code builds an `AppMgrCppSharp.CVPasswordCppSharp` into a variable called `p2`. It calls `ConvertV8ToV3(pMongoAccess, ref pDecryptedAccess)` and stores the result in `bRet`. Any value other than 1 is logged with the password masked as "****". After that failure log, `pDecryptedAccess` falls back to the raw registry value. The `b` prefix suggests a boolean, but the value is an integer code that is compared against 1. That is misleading, especially since the log line prints it as an error code. I am renaming the two variables to `pwdUtil` and `returnCode`. This matches the naming cleanup happening elsewhere in the project, such as fixing `userLenght` and `softwareCahceUser` and making host-name variables more specific.

I am not changing the control flow, the success check against 1, the masking, the log text, or the fallback assignment. Only the identifiers change, so every use of `bRet` has to be updated, including the argument to `Logger.error`. Both variables are local, so nothing outside this method refers to them. There is no behaviour to test beyond confirming that the code builds and the success and failure paths act as before.